Two combat bugs need fixing. When an entity carries two overlapping stuns, the one that ends first clears the stun completely, so the entity can act while the other stun is still running. Separately, a loot trigger with no linked prefab breaks when asked for its cell object. It should yield no object instead.

Right now the stun affliction's Clear sets Entity.Stunned to false no matter what, and its own comment says so. Stunned is one flag shared by every stun on the entity, so an earlier stun ending also wipes out a longer one. I'll have Clear work the flag out again from what is still on the entity: it stays stunned if GetAfflictions holds any other StunAffliction. I could keep a count of active stuns on the entity instead, but that adds state that can drift. Checking the current afflictions is simpler. I still need to check that GetAfflictions still lists the expiring stun at the time Clear runs, which is why the check skips `this`. In the loot trigger, GetCellObject passes linkedObject straight to Instantiate. When linkedObject is null it should return null, the same as the base trigger.

Both fixes get tests in CombatTests. For stuns, add stuns of 10 and 30, advance 10 and expect the entity still stunned, then advance 20 more and expect it not stunned. For loot, a fresh LootTriggerData with no prefab should give a null cell object.